The peak-power band search never succeeds when the measured peak is at or above 50. It only steps downward from 50. It should find the 10-wide band holding the peak on either side of the start, so high-power readings can pass.

Right now the do-loop starts TestVal at 50 and checks whether maxPwr falls in [TestVal-10, TestVal). If it does, bPassed is set. Otherwise the else branch presumably lowers TestVal by 10, which is what the existing comment describes. A peak of 50 or more is above every band the loop visits, so it can never pass. The cause is that the search only moves one way, even though the code already knows from the comparison which side the peak is on.

My fix is to add a branch ahead of the downward step: when maxPwr >= TestVal, raise TestVal by 10. Since the peak stays fixed, the search moves in one direction only and cannot oscillate. I chose this over lowering the start or widening the first band because it keeps the same 10-wide bands. A NaN maxPwr fails every comparison, so it still falls through to the downward branch as before. I still need to check the loop's exit condition. If it has a lower bound or an iteration cap, that may need adjusting, and a very large or infinite peak could otherwise climb without end. I'll also update the comment. Tests should check that a peak of exactly 50 lands in [50,60), that 65 lands in [60,70), and that 45 still lands in [40,50).